Two places in the mob health bar code give a `HitableMob` reference a misleading local name. The update-safety prefix calls it `hit`, which reads like a hit event. The replayable health bar's label refresh calls it `hp`, which reads like a health number and sits right beside `hpBar` and `maxHp`. That makes the null checks and the name lookup easy to misread. I want the component called the same clear name in both places, with behaviour left exactly as it is: same guards, same bar clearing and scaling, same label text.

The update-safety prefix reads the mob through `MobField` and casts it to `HitableMob`. If that reference or `__instance.attachedObject` is null, it clears the binding through `MobHealthBarPresentationPatch.ClearBinding` and skips the original. If `maxHp` is zero or below, it collapses `hpBar` to zero width on x and also skips. Otherwise it lets the original run. In `ReplayableMobHealthBar.LateUpdate`, the label is shown only while the attached object exists and the bar is active in the hierarchy. The refresh is throttled by `nextRefresh`. On each refresh it looks up the `HitableMob` in the parents, builds a display name from `entityName`, then from the object's own name, then from "Enemy", and reapplies the font fallback only when the text actually changes.

The logic is fine. The problem is the naming. In the prefix, `hit` suggests a hit event or a raycast result, not the mob component. In `LateUpdate`, `hp` is worse. It reads as a health value, and the very next expression takes `hp.entityName`, which looks like a type error at a glance. In the same file, `hpBar` and `maxHp` already use "hp" to mean health, so reusing it for the component muddies things.

I'll rename both locals to `hitable`, which matches the type name and says what the variable holds. I considered `mobHp` or `target`. `mobHp` keeps the health-value confusion, and in `LateUpdate` there is already a `mob` local that holds the attached object, so a name starting with "mob" invites mixing the two up. `target` is vague. Using one name in both methods also makes a search for the component's uses straightforward. I'll leave `mob` alone, since it really is the attached object, and `GetComponentInParent` and `.name` are called on it.

This has to be a pure rename with no behaviour change. The cast, the `?.` on `MobField`, the order of the null checks, the `<=0` comparison on `maxHp`, the `Vector3(0f,1f,1f)` scale, the 0.2-second throttle, and the fallback chain for the name all stay exactly as they are. I need to check that `hitable` doesn't clash with anything in scope. In the prefix the other names are `__instance` and `MobField`. In `LateUpdate` they are `mob`, `visible`, and `name`, so neither method has a local conflict. I should still confirm that neither class has a field or property called `hitable`. Shadowing one would compile, but it would bring back the kind of confusion I'm trying to remove.

Nothing else has to change. Both variables are method-local, so no callers, reflection lookups, or Harmony targets depend on their names. `MobField` resolves a field on the game's health bar type, not these locals, so it is unaffected. The comment above the prefix talks about clearing the transient UI object and guarding the division, and it still reads correctly after the rename.

Because behaviour is unchanged, there is no new behaviour to test. Any existing coverage should keep passing unchanged. If coverage is thin, the useful checks are the ones a careless rename could break. A bar whose mob field or attached object is null should get its binding cleared and skip the original. A bar whose mob has zero or negative max HP should have its fill scaled to zero on x. The replayable label should show the localized `entityName` when a `HitableMob` is found in the parents, fall back to the object name otherwise, and avoid reapplying the font fallback when the text is unchanged.